Document groups are assigned to the "Prj" module only when PrjNumFlag is 1. That misclassifies groups whose project numbering comes from a project-number template. A group should count as a project group whenever it has such a template, and as "Doc" otherwise.

Right now the Module property on this cached group model checks DocgroupCl.PrjNumFlag == 1. It returns "Prj" in that case and "Doc" for anything else. Whether a group holds projects is really determined by whether it defines a project-number template, which is DocgroupCl.PrjShablon. The flag can disagree with that. A group with a template but a flag other than 1 gets labelled "Doc", and a flag of 1 with no template gets labelled "Prj". So I'll base the decision on PrjShablon and update the doc comment to match.

For the check I'm using string.IsNullOrEmpty rather than a plain null comparison, so an empty template counts as no template. I'm not treating a template made only of whitespace as empty. That is probably not a real case, but I'm not certain. Callers of Module still need a look to confirm that nothing depends on PrjNumFlag directly. A test should cover four cases: a null template, an empty template, a non-empty template with PrjNumFlag 0, and PrjNumFlag 1 with no template.